Requests currently fail as "not logged in" whenever either the main token or the shared ASP token is missing, even when the request only targets the other server. A request should need only the token for the server it actually targets, so users logged into one server can still use it.

Right now the send path reads tokenOpt2 and sharedASPTokenOpt from the model and only proceeds when both are non-null. It then unwraps both with .Value. The flag this.fromSharedASP later picks which token and client pair is actually used: the shared token with SharedASPCli, the main token with Cli. So the gate is stricter than the work needs. A user who has only a main token gets a not-logged-in failure for a main-server request simply because the shared token is None, and the reverse holds too.

I'll make the condition depend on fromSharedASP, checking only the relevant option. Because the other option may now be null inside the branch, both unwraps have to become null-conditional (?.Value). The unused one is then simply null. The later selection already pairs each token with its own client, so a null for the unused server should never reach a request. That is worth confirming in the code that follows. Tests should cover each flag value with only the matching token present, where the request is sent, and with only the other token present, where it fails as not logged in.